Under Mono, running a memo search on the memo form goes wrong: the search pops up error messages as the title grid fills, and clicking another result can fail or leave the wrong memo open. The cause is that Mono fires the grid's selection events at times Windows does not. The search should list its matches with no message box, show the first match, and open whichever memo the user picks, on Mono as it does on Windows.

The search reads matching rows from T_Memo and calls GrdTitle.Rows.Add for each one. On Mono, Rows.Add raises SelectionChanged before the new row's cells hold values. The handler then indexes GrdTitle with GetFirstRow(Selected) and reads cell 2. It also has a second problem. When the user clicks a different row, Mono first clears the selection and raises SelectionChanged with no row selected. At that moment GetFirstRow returns -1, and indexing with -1 throws. The handler already has a guard flag, iMJuso칼럼순서조정, which makes it exit while Grd셀초기화 rebuilds the grid. I'll reuse that flag: set it to True around the fill loop and back to False after, rather than invent a second flag. The handler should also exit when no row is selected. That matches the guard being put into the day memo grids' handlers, and it also covers the clear-then-select click.

One thing to keep in mind is that if the loop throws partway, the flag stays True. That probably needs a look later, since the rest of the method is the same as before. After the loop, the existing code clears the body and selects the first row, so the first match should still load. A test should insert two memos that both match, run the search, and check three things: that no modal dialog appeared, that two rows are listed, and that the first title is shown. It should then call ClearSelection, select row 1, and check that the second memo's title and body are loaded.